The managed Face wrapper exposes its topology queries, but it offers no way to read several basic properties that the native CAPI layer already provides. These are the native type of the underlying surface, the type of the owning shell, the face's resolution, and the sense of the face relative to its surface. Other topology wrappers are being brought to the same level. Callers of Face, including COM clients, need these values without dropping to the C API. They must come back with the same error reporting as the existing members.

Today the Face class in GalbeRel.Osdm wraps getPartner() and exposes shell and other topology accessors. Nothing surfaces the native face queries, so a caller that needs the surface's native type, the shell type, the resolution or the face-versus-surface sense cannot get them from managed code. The native entry points follow the CAPI_InqFace… naming and return a CAPI_RESULT plus an out value, the same pattern the sibling wrappers are adopting for Loop, Body, Edge, Vertex and others.

I'll follow that generated-style pattern exactly rather than invent a helper. Each member calls the Module1 CAPI function on getPartner(). It routes any non-success result through Module1.aeq with a message naming Face and the member, and then calls GC.KeepAlive(this) so the managed object (and its native partner) isn't collected mid-call. Following the convention the other wrappers use, pure inquiries that read like attributes become read-only properties: Resolution and SurfaceSense, with the "get_" prefix in their error text. The ones named as queries become methods: InqNativeSurfaceType and InqShellType. All are virtual, matching the rest of the class, and carry Description attributes for COM/tooling.

The enums SurfaceType, ShellType and FaceSurfaceSense, and the Module1 declarations, need to exist or be checked in the interop layer. A test should create a face from a known body. It should check that Resolution matches the body's, that SurfaceSense and InqNativeSurfaceType give the expected values for a simple planar face, and that InqShellType matches the owning shell.